A network test waits for the main city's start-up requests to finish before it stops the server. Today it treats the advert as handled once the "ad(Clone)" window appears. That is not enough, because the showadvert request can still own a Waiting window. When that request ends afterwards, it destroys the Waiting window the task's request shares. The test should wait until showadvert is really finished, so the setup is deterministic.

The test's RunUntil condition currently waits for four things: an "ad(Clone)" object, mail in GameMgr.GamePlayer.JsonMailData, GameMgr.SendAllFigthValue, and Message.CanHttpReq being true for more than one consecutive frame. The ad window showing up probably does not mean the showadvert request has fully ended and cleaned up. Its Waiting window may still be present. When that request ends later, it tears down the Waiting window that the task's request is sharing, so the test's later steps can race with it. The comment already names this hazard.

So I am replacing the ad-window check with two checks. The first is that GamePlayer.firstLogin is cleared, which the reworded comment will tie to showadvert having been sent. The second is that no "Waiting(Clone)" object exists. Checking that Waiting is gone is more direct than relying on the ad UI, and it also covers any other start-up request that left a Waiting window behind. I keep the mail, updateattack and idle-frame conditions as they are, along with the Assert on idle. The comment needs rewording to match the new condition.